The Vastolorde emote state breaks wherever there is no object named "Scene Camera", as on a dedicated server. Entering the state throws when the reiatsu overlay effect is parented to the camera, so the emote fails. It should work without a local camera: roar, muzzle flash and model overlay still happen, and the camera effect is simply skipped.

In OnEnter the state calls GameObject.Find("Scene Camera") and reads .transform on the result straight away. The comment already says Find returns null when nothing has that name, and Transform access then throws. That happens on a dedicated server, which has no local camera. The exception fires after the sound is posted and the muzzle flash is spawned, but before the model-overlay setup, so the state is left half set up. The fix is to look the camera up once, then instantiate reiatsuEffect under it only if it exists, and otherwise leave reiatsuInstance null. OnExit then has to guard its GameObject.Destroy call on reiatsuInstance. I use Unity's implicit bool on both the camera and the instance rather than comparing to null, so a destroyed object also counts as missing.

The other places that spawn the same effect under "Scene Camera" need the same guard, and probably should get it together with this. A separate risk stays in place: temporaryOverlay.RemoveFromCharacterModel in OnExit throws if the model was missing. A test should enter and exit the state with no "Scene Camera" present and expect no exception and no reiatsu instance. With a camera, it should check that the effect is parented to it and destroyed on exit.